The way code reaches a page's controls and a control event's named arguments reads poorly. Both go through a generic member called Item: page.Item(i) for the i-th control on a page, and eventArg.Item("Page") for a named event argument. At call sites you cannot tell whether you are handling a control, an argument or something else. I want both renamed so the name says what comes back: Control(i) on a page and Argument(name) on control event arguments. Every caller in the container code and the designer must use the new names, and behaviour must stay exactly the same.

This container code reads page controls in many places, always as Item on a page, such as Page.Item(i) or m_Pages(i).Item(j), inside a loop from 0 to ControlCount - 1. The places include finding the first focusable control by TabIndex, protection checks, giving loaded controls their PageIndex and their Move and Resize handlers, computing content height, resizing controls on inactive pages, the leave and enter calls during a page change, expand and collapse, and show and hide. Page activation also raises three ControlEventArg events, PageDeactivate, PageBeforeActivate and PageActivate. Each sets the active page through evt.Item("Page").

Nothing is broken at runtime. The trouble is naming. Item is the catch-all name that VB collection-like types use. Here it appears on two unrelated types with different key kinds: an integer index to a Control on Page, and a string key to an arbitrary object on ControlEventArg. Lines such as .Item(i).Anchor.Bottom or Me.m_Pages(Me.m_ActivePage).Item(i).ContainerEnterPage() make the reader stop and work out what Item returns. The event argument bag reads as though it were a collection of items, not named arguments. Renaming the members on Page and ControlEventArg to Control and Argument fixes this where the types are defined, and every caller then follows.

Another way would be to keep Item as an obsolete member that forwards to the new one, so nothing outside breaks at once. I prefer a clean rename. Callers inside the project get updated in the same change, and a leftover alias keeps the confusing name in use. I still need to check whether scripts or plug-ins outside the compiled assembly reach Item by late binding. If they do, an alias would be worth keeping for a while. I also need to check whether Item is the Default property on either type. If it is, some code may index a Page or an event argument without writing Item at all. Whether the new member keeps Default decides whether those shorthand calls still compile. The compiler catches the ones that are early-bound.

The method ProcessVisibility, which calls Item(i) on its own class, moves to Control(i) as well. So the rename also reaches the class that owns that loop, probably Page or a shared base of it. The designer code has the same pattern: it reads p.Item(0).Container.BusinessItem and runs the overlap search with P.Item(I). All of it has to move together, or the build breaks. Any handler that reads the "Page" argument from PageDeactivate, PageBeforeActivate or PageActivate also has to switch to Argument("Page"). A search for .Item(" on event arguments across the project should find them.

The edge cases stay as they are because only names change. The loops keep the same bounds, the IsNot Nothing guard in the inactive-page resize remains, and the order of events and of the ContainerLeavePage, ContainerResize, CheckProtected and ContainerEnterPage calls is untouched. I should make sure no line changes any logic by accident, in particular the TabIndex < ir comparison and the height sum of position plus height plus PageRowsAreaHeight.

A test should pin down several things. A page change still raises PageDeactivate, PageBeforeActivate and PageActivate in that order, and each carries the right page under "Page" read through Argument. After loading and after reordering pages, each control's PageIndex matches its page. The first focusable control chosen is still the one with the lowest TabIndex among controls with TabStop and FocusEnabled set. The content height for the active page comes out the same as before the rename.